When a template is imported, its disk images are copied to the target storage domain, but the database still records them on their old domain. Import of a VM already updates this. Imported templates should point at the domain where their disks now live, so later operations find them.

After the copy task is created, the command updates each image's storage domain ID in the DB. It does this only for a Move, or when the parent command is ImportVm or MoveOrCopyTemplate. An export copy deliberately leaves the VM's own disks where they are. ImportVmTemplate also copies images, but it is not in that condition. So the template's image rows keep their source domain after an import. I am adding VdcActionType.ImportVmTemplate to the parent-command check. I am not making the update run for every copy, because that would break the export case the comment describes.

Related pieces change as well. Template removal now deletes the template's disk image and dynamic rows, so importing the template back doesn't find stale rows. A snapshot-removal task is now created under RemoveVmTemplate. A test should check that after ImportVmTemplate the images carry the destination domain ID, while an export copy leaves them unchanged.